Pegasus link node records loaded from a processor database come back with the wrong EUI64: it always equals the node's unicast IPv6 address. Each node's EUI64 should hold the value stored in its own column, so anything relying on that identifier sees real data.

In InitializeFromDatabase for the Pegasus link node record, UnicastIPv6Address is read from the UnicastIPv6Address column, and EUI64 is then read from that same column. The cause is a wrong column name. The EUI64 property is filled with the IPv6 address bytes, and the EUI64 column is never read at all. The fix is to read EUI64 through PegasusLinkNodeTableColumns.EUI64, using the same GetBinary call as before. I am not adding a special conversion, because both values are stored as binary. If the EUI64 column holds NULL, it probably comes back as null the same way UnicastIPv6Address would, but that is still worth a look.

The same kind of column-name mismatch is being fixed across the other readers, such as Zone, PresetAssignment and HvacScheduleEvent. I should check that the EUI64 member in the column enum matches the real table column name. A test should insert a link node row with different bytes for the two fields, read the record back, and assert that EUI64 and UnicastIPv6Address each hold their own value.